The single-month view's weekend handling stops building once a type named `DayOfWeek` exists in the schedule namespaces. That handling covers compressed weekends, the shared Saturday/Sunday slot, and multi-day activity sizing, and it compares each day's `DateTime.DayOfWeek` against `DayOfWeek.Saturday` and `DayOfWeek.Sunday`. Because those names are unqualified, the compiler now binds them to the schedule's own type, not the framework enum. The comparisons should always mean the .NET `System.DayOfWeek` values, so the month view compiles and treats Saturday and Sunday exactly as before.

In this month view code, several places decide weekend behaviour by comparing a date's `DayOfWeek` against `DayOfWeek.Saturday` or `DayOfWeek.Sunday`. In the loop over `dayElement`, weekend days are recorded in `daysProcessed` and skipped when `compressed` is set. The clip-rect logic checks for Saturday when adjusting `clipRectResized`. Sunday is skipped when requesting sizes in compressed mode. Only Saturday and Sunday entries are considered when computing `activitiesOnPreviousSat` and `activitiesOnSunday`. The rect calculation gives Saturday the top half and Sunday the bottom half of a shared slot. Each comparison's date side is `System.DateTime.DayOfWeek`, which always returns the framework enum.

The trouble is name resolution. The file sits inside `Infragistics.Win.UltraWinSchedule.MonthViewSingle`, and C# looks in enclosing namespaces before `using System`. If a `DayOfWeek` type now lives in `Infragistics.Win.UltraWinSchedule`, which other changes in the project probably introduce, the bare `DayOfWeek.Saturday` resolves to that type. Then the comparison either fails to compile or, at best, compares against an unrelated value. Nothing about the intent has changed: every one of these sites wants the framework enum.

I could add a `using` alias at the top of the file, but an alias named `DayOfWeek` would shadow the project type for the whole file. That would confuse any later code here that needs the schedule's own type. Renaming the project type is not my call from this file. Writing `System.DayOfWeek` at each comparison is explicit and local, and it leaves no doubt for a reader. It also matches how the file already writes `System.DateTime` in the clip-rect loop.

I must catch every occurrence, including the reversed form `DayOfWeek.Sunday == dayUIElements[l].Date.DayOfWeek` and the `!=` pair that filters non-weekend days before the activity lookup. Missing one would either break the build or, if the project type happens to be an enum with compatible members, silently change which day matches. None of the logic should move: `compressed`, the `continue` on Sunday, the halving of `rect.Height`, and the `GetNextVisibleDay` step after Saturday stay as they are. Other files in the month view, and perhaps other views, probably use the same unqualified name and will need the same look.

A test should pin down behaviour, since the compile fix alone is easy to verify. With a compressed weekend, a Saturday and the following Sunday should share one slot, Saturday on the top half and Sunday on the bottom half. Multi-day activities spanning the weekend should report the same placement as before. With compression off, weekend days should be laid out like any other day. A quick check that a week starting on a day other than Sunday still marks Saturday and Sunday correctly would guard against a comparison bound to the wrong enum.